The subtotal rows on this amount report are set up through the grid's expression list, but each of the eleven amount columns (namttotal through namtfin2) refers to the sum expression by an oddly spelled member, éSum. Other screens in the solution spell the same member SUM or sum. The spellings need to agree on the grid library's Sum member so that the report builds and its vinst/vorg subtotals keep summing every amount column as they do today. Nothing about what is summed, how rows are grouped or how the amounts are formatted should change.

Right now the report builds a list of CellExpCompute entries, one CellExpCommon per amount column, each asking for a sum through CellExpCommon.eExpression.éSum. The columns are namttotal, namtvrf, namtadt, namtbln and namtbln2, namtinv and namtinv2, namtcheckinv and namtcheckinv2, namtfin and namtfin2. The list feeds the subtotal rows grouped by vinst and then vorg. The trouble is only the member name. The accented éSum is unclear as an identifier. The other screens I am touching use SUM in one place and sum in another for the same enum, so at most one of these spellings can be right. Settling on Sum everywhere, in the same pass as the other screens, gives one consistent name. I am also renaming ToolButton and ControlEditMode members in those screens.

I could avoid repeating the member eleven times with a local variable, a loop over column names like the one another screen uses, or a cast from an integer value. A cast would hide the meaning and break quietly if the enum is ever reordered. A loop is tidy, but it goes beyond a rename. It would also weaken the file's own comment, which asks that a new amount column get both a sum entry here and a currency format below. So I keep the explicit per-column lines and change only the member name. The column strings, their order and the grouping code that follows stay exactly as they are.

I still need to check that Sum really is the member the grid library exposes. I also need a search for any remaining éSum, SUM or sum references in the projects I am not editing right now. A test, or at least a manual run, should confirm that the report builds and that each vinst and vorg subtotal row holds the column sums for all eleven amount columns, with the currency formatting unchanged.